ReportCatalog wraps an original catalog but does not yet expose the connection settings (connection mode, custom connection), the server endpoints or the documentation location. ICommonCatalog now requires these. The project needs to build again. The dashboard also needs to read and set the connection settings through the wrapper so they reach the underlying catalog.

ReportCatalog is a thin wrapper around OriginalCatalog. Properties like DocumentationUrl simply forward to it. ICommonCatalog now declares ConnectionMode, CustomConnection, ServerEndpoints and DocumentationLocation, so ReportCatalog has to implement them. CubeCatalog gets them as plain auto-properties copied in its copying constructor, but that pattern is wrong here. A wrapper that keeps its own copy would drift from the original catalog. The dashboard probably sets the connection on whatever catalog it holds, and that setting must land on the original.

ConnectionMode and CustomConnection therefore forward both get and set to OriginalCatalog. ServerEndpoints and DocumentationLocation are read-only in practice for a report catalog. Their getters forward, and their setters throw NotImplementedException instead of silently mutating the original. That surfaces unexpected writes loudly. The risk is that some caller assigns them through ICommonCatalog; CubeCatalog's copying constructor only reads from its source, which is fine, but other assignment sites still need a look.

A test should pin down three things. Setting ConnectionMode or CustomConnection on a ReportCatalog is visible on its OriginalCatalog. The getters reflect the original's values. Setting ServerEndpoints or DocumentationLocation throws.